The synchro/service coherence check gives wrong answers for interface-based matching. The loop over a service's interfaces ignores each interface and re-tests the class every time. The flag-driven dispatcher also answers an interface request with an exact-interface test against the facade type. A synchro type that matches one of the service's interfaces should be accepted when interface matching is requested, so factories stop rejecting valid registrations.

Inside the loop over _InterfaceServices, each pass calls CheckCoherenceTypeSynchro_Classe(in_TypeSynchro, in_TypeService). The index i is never used, so every pass repeats one class comparison and the interfaces themselves are never checked. This looks like the interface-matching helper, probably CheckCoherenceTypeSynchro_Interfaces, though I should confirm. The fix is to compare against the current interface using CheckCoherenceTypeSynchro_ExacteInterface(in_TypeSynchro, _InterfaceServices[i]). That reuses the existing exact-match helper rather than writing a second comparison. If the array is empty, the loop still falls through to false.

In the dispatcher, after the Class branch, the next branch tests the ExacteInterface flag and calls the exact check against in_TypeFacadeService. I am replacing it with a branch keyed on CoherenceSynchroFlags.Interfaces that calls CheckCoherenceTypeSynchro_Interfaces(in_TypeSynchro, in_TypeService). The ExacteInterface helper stays reachable through the interface loop. I still need to check the callers that pass ExacteInterface to this dispatcher, because after this change that flag alone no longer triggers any test here. The Constructeur branch is unchanged. Tests should cover a synchro type that matches only a secondary interface and is accepted, one matching no interface that is rejected, and the Interfaces flag set alone.